Files or folders whose names contain characters that have to be percent-escaped, a literal "%" in particular, can't be opened through the static page endpoint or the thumbnail redirect endpoint. The path ends up decoded one time too many, so the lookup targets the wrong file or fails with not found. Both endpoints should resolve the exact name the client sent, decoded exactly once. This should hold for every character, an escaped slash included.

Right now `Static` calls `Uri.UnescapeDataString` on the catch-all `path` route value. `RedirectThumbnail` hands its path to `Find`, and `Find` unescapes it again before `FindFileByPath`. The trouble is that ASP.NET Core routing has already decoded the route value, except for `%2F`. A name holding "%25" therefore arrives as "%" and the second unescape garbles it. I can't just drop our unescape either, because then an escaped slash would stay as `%2F` and never decode. So I'll take the raw request target from `IHttpRequestFeature.RawTarget`, cut off the query string, and split on '/' with a limit of the number of leading segments plus two. The last piece is the untouched catch-all tail, and I unescape it exactly once. For `static/{scheme}/{host}/{preview}/` that count is 4, and for `redirectthumbnail/Preview/` it is 2. The leading empty piece before the first slash is why the limit is count plus two.

If `HttpContext` or the feature is missing, or the raw target is empty, as in unit tests that build the controller directly, I fall back to unescaping the route value as before. Once callers pass an already-decoded path, `Find` must stop unescaping. Whatever else calls `Find` probably needs checking for the same assumption. Tests should cover names with `%25`, `%2F`, spaces and a query string, and confirm that each resolves to the literal file name.